The claim-jumpers offer in the investors popup judges readiness by comparing this session's earnings against the total funds needed for a 1.001 multiplier, ignoring what was already earned. The claims countdown should reflect real progress and fall steadily while the mines earn.

Right now the claim check in `InvestorsController` takes `FundsToXMultiplier(kMinMultiple)` as the bar that `SessionEarnings` must pass. That figure is a total-funds amount, but session earnings are only part of that total. Lifetime earnings already count toward the multiple, so the bar is set too high. The fix is to subtract `s_gameState.m_lifetimeEarnings` from that threshold. The comment should then say the comparison is against the session earnings that yield the multiple. `TutorialManager` computes the same threshold for the Tutorial07 claim-jumpers hint, so it needs the same subtraction to stay consistent.

In the investors tests I want a test that pins the visible countdown. It starts the game and sets session and lifetime earnings just short of the 1.001 funds, using the formula 1e13 × (1.001 / (0.02 × 150))². It turns on auto-restart for mine "0" and opens the claims panel, where the label should read "1h 1m 1s". Then it taps "Button Claim Jumpers Back" to close the panel, runs the loop for 2.2 seconds, and reopens it. The label should now read "1h 0m 59s". The half-second in 3661.5 and the 2.2-second run probably keep the displayed whole seconds away from rounding edges. I still need to check how the countdown label derives its remaining time.